The draggable tab control keeps the tab being dragged in a private field named `m_selectedTap`. "Tap" is a typo for "tab". It reads like a touch or tap gesture, so anyone reading the drag-and-drop reordering logic in the mouse handlers has to stop and work out what it means. Please rename the field to `m_selectedTab` so it matches `SelectedTab` and the rest of the code. The tab-reordering behaviour must not change at all. This is a readability fix only.

The control uses a private field, `m_selectedTap`, to remember which `TabPage` the user pressed the mouse on. The mouse-down handler sets it together with `SelectedTab` and `m_mousedown`. The move handler then uses it in two scans. The left scan walks forward and breaks when it reaches the dragged page. The right scan walks backward from `TabPages.Count - 1` and returns when it reaches the dragged page. When the cursor passes a tab's horizontal midpoint, the handler clears `SelectedTab`, removes the dragged page, reinserts it at index `i`, selects it again and sets `m_isPageMoving`. The only problem is the name. "Tap" sits right next to the `SelectedTab` property, and it looks like a different concept.

I'm doing a plain rename to `m_selectedTab` and not folding the field into `SelectedTab`. The code deliberately sets `SelectedTab = null` before `TabPages.Remove` and restores it afterwards. During that window the property is null, so the control needs its own reference to the page. It also needs a reference that holds steady if the base control changes selection on its own while the page is removed. Keeping a separate field therefore matters, and only its name changes. The new name differs from the property only by the `m_` prefix and casing, but that is the usual convention here and it makes the relationship clear.

Every reference to the field has to change at once: the assignment on mouse-down, the two identity checks in the scans, and the three `Remove`/`Insert`/`SelectedTab` uses in each move branch. The field is private, so nothing outside the class should break. It is still worth searching the project for the old spelling in case something like reflection or a partial class refers to it. For tests, existing drag-reorder checks should pass unchanged. One check should drag the first tab to the right and one should drag the last tab to the left, confirming the page ends at the expected index and stays selected.